The needs/thought-bubble script no longer builds. It still refers to a customer state called Queueing and a furniture rating called FFLevel, but the customer and furniture code now use different names. Customers waiting for a free computer should again get the game "waiting" thoughts. Customers at a computer or table with the lowest rating should again complain that it is unsanitary. The thought bubbles should behave as before and the project should compile.

The thought selection in NeedsStatusBar branches on the customer's Info.Action and on the rate of the FurnitureInfo at Info.Destination. Three checks matter here. At a computer, a rate equal to FFLevel returns the Game thought at index 2 (the dirty mouse and keyboard). At a table with no wait, the same rate returns the Hunger thought at index 4. When Action is Queueing, it returns a random Game thought from 6 to 9. The new CustomerInformation has no single "queueing" state any more. It uses QGame for walking to or waiting for a computer, and QEat and QToilet for the other trips. The lowest furniture rating is now called Poor. So these references no longer resolve.

The literal fix would map Queueing to some catch-all queue state. But that block only deals with game thoughts, so QGame is the honest match. Folding in QEat or QToilet would show "waiting for a seat" thoughts to someone walking to the toilet. FFLevel maps directly to Poor, and both rating checks should change together so that computers and tables stay consistent. I still need to check the rest of NeedsStatusBar, and probably other scripts, for leftover old enum names. The speed script, for example, is moving from Children to Teen. A test should pin three cases: a QGame customer draws a Game thought from 6 to 9, a Poor-rated computer yields Game thought 2, and a Poor-rated table with no wait yields Hunger thought 4.